Two request helpers in the remote-access core, the UID device lookup and the TURN credentials fetch, store the raw response text in a local `json` variable that is used only once, on the next line, to deserialize. This is leftover clutter. It should be tidied so each helper reads more directly, with no change to behaviour, errors or results.

In the UID lookup, the code calls `ReadOrThrow(request)` and stores the result in `json`. The very next line passes it to `_json.Deserialize<List<Dictionary<string, object>>>` and falls back to an empty list when that returns null. The ICE server fetch for `zero-turn-credentials` does the same with `_json.DeserializeObject`. Neither method uses `json` again. The temporary adds a name and a line without making anything clearer. I plan to pass `ReadOrThrow(request)` straight into the deserializer call in both places.

The order of evaluation stays the same. `ReadOrThrow` still runs first and still throws before any deserialization if the request fails. The null-coalescing fallback, the `rows.Count == 0` early return, and the `object[]` or nested `iceServers` unwrapping all stay unchanged. I considered pulling a shared "read and deserialize" helper, but the two sites call different deserializer methods, so inlining is the smaller step. No other code needs to change. Existing tests for device lookup and ICE server parsing should still pass unchanged, and that is the check that matters here.